When the command handler gets a two-word command, it looks up the same named game object three times in a row. That costs extra scene searches on every such command and makes the branch harder to read. It should look the object up once per command and behave exactly as before.

Today `Handle` splits the line on spaces. In its final branch it calls `GameObject.Find(words[0])` up to three times: once for the null check, once for `activeSelf`, and once for `SendMessage`. Each call is probably a search of the scene, so the work repeats for no reason. I'll do the find once, right after the split, keep the result in a local `target`, and have the branch use that. `words[0]` always exists after `Split`, even for an empty line, so the early lookup won't throw.

The catch is that the lookup now runs for every command, including "back" and the win/lose ones, which never use it. I accept that one extra find over doing three in the common case. A lazy lookup inside the branch would be cleaner, but the condition chain makes that awkward. Tests should check three things: an active named object gets the message, an inactive or missing one still leads to the "can't follow" exception, and "back" is unaffected.